When an event's NZ local date/time string is empty, building the report output fails. The "Local time" line tries to turn the blank string into a date to look up the time zone name. The report should still be produced in that case, with the local time line visibly marked as unknown instead of breaking.

Right now the report builder in FFrrMain always calls CDate on m_strNZDateTimeAsString and passes the result to GetTimeZoneName to label the "Local time" line. If that string is blank or only whitespace, CDate throws, and the output is never built. That can probably happen when the local time was never filled in for an event, for example after a failed download or incomplete data. The Universal Time line comes from m_strDateTimeAsString and does not have this problem.

The smallest fix is to check m_strNZDateTimeAsString.Trim before converting. If it is empty, I append a placeholder line, "Local time (NZ??): ", with no value, and otherwise keep the current line as it is. I choose a visible placeholder over dropping the line so the report layout stays stable and a reader can see the value is missing. I do not add a general try/catch around CDate, because that would hide other malformed strings. A string that is non-empty but cannot be parsed still throws, which is a separate case.

A test should build output with an empty NZ time and check two things. The report is produced, and it contains the "NZ??" line.